When a device method finishes, the finish callback runs while the driver still holds the old method's callback and state. If the caller reacts to "method finished" by starting the same or another method right away, the new start can be refused or its callback overwritten and lost. Callers should be able to chain methods from inside the finish notification.

In FinishCallback, _ActiveMethod is cleared before the caller is notified, but _CallBackOnFin is still set while either a tMethodExecCallBack or a tSetValueCallBack runs. It is cleared only afterwards. So if the callback starts a new method and that method stores its own _CallBackOnFin, the trailing assignment wipes it out. That new method's finish would then reach nobody. The fix is to copy _CallBackOnFin into a local, clear the field together with _ActiveMethod, and dispatch through the local. Moving the existing null assignment earlier is not enough by itself, because the cast and invoke still read the field. Taking and clearing the callback up front also keeps the existing guard: a late second finish sees null and cannot call the caller twice. The EditActive handling for the set-value case stays as it is.

The same ordering problem probably exists in the method state machines. In the enMsFinal branch, FinalCallBack runs before MethodActivate(false) and the change to idle, so I move it after both. The base state machine also needs to return to its idle state, the first state of the first transition row, before m_CallBack fires, so I record that state at setup. A test should start a method again from inside its finish callback and check that the second run starts, completes, and reports its own finish exactly once.